Image zoom limits, the base reading font size and several other tuning values are written as bare numbers in many places across the view model and dashboard view. One place already uses a named minimum while others repeat the same literal, so changing a limit means hunting down every copy and risks the copies drifting apart. Each value should be defined once, with no change in behaviour.

Right now the zoom-in path clamps with a literal 5.0 and the zoom-out path floors with a literal 1.0. The `_imageZoom` field starts at 1.0, yet `ResetImageZoom` already resets to `ImageZoomMin`. So the same floor lives in several places. `NextReadingFontSize` builds its steps as `ReadingFontScale` times 14. Elsewhere the view model divides by 14.0 and multiplies by 14.0 for the multiplier label, and uses 1.2 for line height. The dashboard view checks `ImageZoom > 1` and `<= 1` and repeats 0.95 and 0.05 for the curtain masks. Any one of these can be edited without the others.

I'll point every zoom bound at `ImageZoomMin` and a matching maximum, and keep `ImageZoomStep` as it is. The base font size and line-height factor go on `UserSettings` next to `ReadingFontScale`, because the view model reads them. Constants local to each file would just move the duplication. The view's zoom checks and curtain math get the same treatment. Values stay the same, so behaviour should not change, and the `newZoom != ImageZoom` comparisons are left alone. A test should check that repeated zoom-in stops at the maximum, zoom-out stops at the minimum, the initial zoom equals the minimum, and the font steps equal each scale entry times the base size.